On the motherboard page, a sub-test for a part the machine does not have, such as PCI on a box with no PCI tree, is reported as a result anyway. It should count as neither pass nor fail, so missing hardware does not skew the board's totals.

RunWork goes through the selected boxes and passes whatever Module1.MBTest(i) returns straight to _pControl.onTestFinished. MBTest returns 0 for pass, 1 for fail, and -1 when the machine shows no such part. Its fall-through also returns -1 for any index it has no case for. So -1 is handed to onTestFinished like a real result. Probably it ends up counted as a failure, or at least not skipped. The simplest fix is to hold the result in a local and call onTestFinished only when it isn't -1. I still post the progress message after every selected test, so the bar keeps moving. I filter here rather than inside onTestFinished because that callback probably serves other pages that never return -1.

The Windows error log box (6) now goes through MBTest as well, via ErrorEvents with the ACPI, PCI and WHEA sources. Math.Sign keeps the -1 when the log can't be read. The disk page's call has to move from DiskErrorEvents to ErrorEvents("DISK"). A test should point strPciRoot at a directory that doesn't exist, run only PCI, and check that the run reports no passes and no failures.